After a new case (立案) is registered and the dialog returns OK, the grid highlights its last row, which is not necessarily the new case when the view is sorted or filtered. Afterwards the new case itself should be selected, or nothing should be selected if it is not shown.

At present, once the 立案 dialog returns DialogResult.OK, the handler takes dgvEnf.RowCount, then selects row n − 1 and makes its first cell current. That assumes the new record lands at the bottom of the grid. The bound view can be sorted, or filtered so the new case is not visible at all. If AllowUserToAddRows is on, the last row is probably the placeholder new row. In each of those cases the highlight lands on the wrong row. With zero rows it would also index −1.

I plan to identify the row by key rather than by position. The dialog exposes the new case's ID as frm.ID, so I loop over dgvEnf.Rows. I skip IsNewRow and compare Convert.ToInt32 of the 案件ID cell against Convert.ToInt32(frm.ID). I select the first match, set CurrentCell and stop. If nothing matches, the loop selects no row, and whatever was selected before stays selected. This relies on the column being named 案件ID and on frm.ID holding the saved key, which I still need to check. Tests should cover a sorted grid, a filtered-out case, and an empty grid.